When a drawing is not already open, the lookup among open drawing windows can still hand back the last window it checked, so later work lands on the wrong drawing. Also, system entities stored as run/jump or callout-spec inserts are never picked up. Both should behave correctly.

The lookup walks the open child forms and compares each form's ActiveDocument.FileName with drw.DrawingPath, ignoring case, and breaks on a match. On a miss, though, frm keeps the last form it held, so after the loop "not found" looks the same as "found". The code after the loop probably branches on whether frm is null, for example to open the drawing. I'll set frm to null at the end of each non-matching pass. A break then leaves the match in frm, and running out of forms leaves it null. The inner loop's exact bounds and the null check that follows still need a look.

Further down, entities from the Systems collection are filtered with EntityType == "INSERT". The stored types are probably the more specific "runjumpinsert" and "calloutspecinsert", so that test never matches. I'll compare the lowercased EntityType against both names. Lowercasing matches the case-insensitive path check nearby. A test should pin down two things: a missing drawing gives a null form, and both insert kinds are found through FindFromHandle.